The POP3 mail transport test only covers a letter whose body is plain text beside an attached maket. We also need coverage for a letter whose body itself holds a marker block of the alias:key form with a single colon. The test should show that the body block is saved to the inbox, and that the attached 30817 maket is still loaded and the letter deleted. This guards against a text block cutting off attachment processing.

The existing test MaketReceivedByPop3IsLoaded builds a MimeKit letter with the body "maket" and attaches a 30817 maket for point 1, dated 10.08.2025. It sends the letter through the receiving e-mail transport under Jobs.Lock(), using an inbox directory under the base directory and M.Config.Instance.MailerSector. It then checks that the letter is deleted and that the maket's values reach the profile. I want the same scenario with a body that looks like a marker block, "((//Note:4427\r\n))", with only one colon after the alias. I don't want to copy the whole setup, so I'm pulling it into a static helper that takes the body text. The original test then calls it with "maket", and a new test calls it with the marker block. Inside the helper only the body's TextBody changes. The attachment, addresses and subject stay the same.

The new test should pin down that a body-level block does not stop attachment handling. The attachment must still load, its values must land in the profile, and the letter must still be deleted. Whether the transport actually saves the body block to the inbox is something I still need to confirm in the transport code. The helper's assertions are shared, so both tests check the same outcome.